In turns mode, using a booster when only a few turns are left adds turns, but the turns counter keeps its red warning colour even though the player now has plenty. The count should go back to normal black once it is no longer low.

In each scene's update logic, the branch that resets turnsLeftText to black and makes it visible runs only when mode is "turns", the game has not ended, and blink is set. Once the count drops low, the text is turned red. If a booster then raises the count while blink is false, nothing resets the colour, so it stays red. I will widen the condition to also fire when turnsLeftText.color is Color.red. Checking the colour directly catches the stale state wherever it came from, which is simpler than tracking every path that can leave blink false. The same pattern exists in MovingPackScene, BasicScene, DroppingCardsScene and ShufflingCardsScene, so all four need the same edit.

The test should start a MovingPackScene level with one booster and an unready ad. It waits, misses to use up turns so the count is low, taps boosterButton, and waits briefly. Then it asserts that the text reads "8" and that "red" no longer appears.